The EnumIntersectPlane axis enum has piled up many overlapping names for the same three planes: ProjectAlongX/Y/Z, XPlane, YEqual/ZEqual, WaterLine, CenterLine, XYPlane. Code has to guess which alias to use. The enum should be consolidated to one name per axis (X, Y, Z), and every caller should use it.

This helper switches on axis to lift a 2D translation into 3D. It currently uses the ProjectAlongX, ProjectAlongY and ProjectAlongZ names. The mapping is sound: for a plane constant in X the 2D pair becomes (0, u, v); for Y it becomes (u, 0, v); for Z it becomes (u, v, 0). Elsewhere the same concepts show up as YEqual, ZEqual, WaterLine, CenterLine, XPlane and XYPlane. So one plane can be named several ways, and a switch like this one can quietly miss a case that falls through to default. Collapsing the enum to X, Y and Z, with Undefined as the empty value, removes that ambiguity. I only rename the case labels here. The vector mapping and the default branch stay as they are.

The other files use the same vocabulary and have to move together. That covers PlaneObject construction in the hull services, the parser's axis assignment and the sort-criterion helpers. EnumSortCriterion, EnumScantlingsDirection and EnumTransformationType get similar renames at the same time. Any other remaining uses of the old names still need a look. A test should check that X, Y and Z each put the zero component in the right position.